The synchronisation control and the Archibox XML control have no automated tests. When one of their jobs fails it shows a message box and waits for someone to click it, so a failure would hang the run instead of being reported. I want tests that run both controls on a form without anyone present, close and record any message box that appears, and fail if one did. The synchronisation of registry data, attendance and the portal lock must succeed. The payslip and F24 index files written to the document share must carry the right archive, fields, file and description.

Today the tests host each control on a form through `SuForm`, set its connection, call a job and assert on the result. That works for controls that report errors through return values. cntSincronizzazioni and cntXMLArchibox report problems through message boxes, and a modal box blocks the test thread until a user closes it. So I need a way to dismiss those boxes during a test and still learn that they appeared. If I only dismissed them, a failing job would look like a passing one.

The simplest approach that fits the existing style is a Windows Forms Timer started before the job. A modal message box runs its own message loop, so the timer keeps ticking while the box is up. On each tick, every 200 ms, it scans `Application.OpenForms` for forms whose type name is `MessageBoxForm`, adds each one's caption to a list and closes it. I match on the type name because that is how these boxes show up among the open forms. I do not want to hook the controls or change how they report errors just to make them testable. Because the timer is returned from a small shared function, each test can open it in the same `Using` as the host form, so it is disposed with the form. At the end the test asserts that the caption list is empty, and if it is not, the failure message shows what the control complained about.

For synchronisation, the test sets `ParametriConnessione` and calls `Sincronizza` with 1, with 2, and with 3 together with an employer code and a period. Going by the test's name, these cover registry data, attendance and the lock on the portal. Each call must return True and show no message. I am only pinning down success here, not what ends up on the portal side.

The Archibox test needs more setup. The control reads the share name from the `ServerArchDoc` key in A_TBConf and writes into raccoglitori-xml_wf\input under it. I point that key at a fresh temp folder and create the input folder myself. I store the path with any leading "/" trimmed, because the control probably adds its own prefix. I delete any existing key first so the insert cannot collide with one left behind. `ALAPAGPLUSPath` must point at the project folder, which I find by walking up from the test assembly until Enterprise.sln appears, probably because the control loads something from there. I also seed W_TmpStampa, the employer in G_AnaErog and the employee in Z_AnaDP. Note that `Periodo` uses a different format for each job: a date for the payslip and yyyymm for the F24.

The assertions should pin down the content, not just that a file exists. For the payslip index I check the archive name and the employer, surname, first name and tax code fields. I also check month and year taken from the period, and the official number 123 taken from 'LU000123'. Finally I check the pdf file name with the CEDOLINO description. For the F24 index I check TPDOC F24 and the description MODELLO F24. The temp share is deleted afterwards.

Alongside this, the command-line host now prints the properties named on its command line after every event and when its window closes. That lets the same controls be checked by hand once a job has run, which complements these tests.